The first-run tests assume the broadcast dialog is already on screen as soon as the phone session starts. They tap Cancel straight away, and the broadcast test checks the start screen for the dialog. The app only shows the dialog after it has loaded the newest broadcast from the server, so that assumption does not always hold. When the load is slow, "tap Cancel" has nothing to hit, or the assertion runs before the dialog appears, and the tests fail at random. The tests should wait for the dialog to appear, up to a sensible limit, before checking it or dismissing it.

Right now each test in this class opens with something like session.Do("tap Cancel", "tap Go To Login >", …). That assumes the broadcast dialog is already up when PhoneSession finishes its constructor. Broadcast_ShowsOncePerBroadcast makes the same assumption: it checks session.Screen for "-- dialog\nweb: <p>Maintenance on Sunday" right after construction, and later checks the return value of session.Restart() for the "New maps" dialog. The dialog is really shown once the app has loaded the broadcast, and that load runs asynchronously against the test server. So the first screen may or may not have it yet, depending on how busy the thread pool is.

The fix belongs in PhoneSession, not in each test. I'll add an Until(text, seconds) helper that keeps calling Do("wait 0.5") until Screen contains the text, with a default limit of 10 seconds, and then returns Screen. On top of that goes a CloseBroadcast() that waits for "-- dialog" and then taps Cancel. SignIn already starts by tapping Cancel, so it should call CloseBroadcast first too. That way the tests in the new record and tracker test classes that use SignIn get the same wait. Advancing with the app's own "wait" command is better than a Thread.Sleep in the test. It lets the phone's clock and message loop move forward the same way every other step does, and it updates Screen through Do.

I also want to raise the thread pool minimums in a static constructor of PhoneSession. The app, its server and leftovers from earlier sessions all share one process's pool, and a starved pool is probably what delays the broadcast fetch in the first place. The wait is what makes the tests correct. The thread floor just keeps the waits short.

In this class, every "tap Cancel" at the start of a Do chain, except in the broadcast test, becomes session.CloseBroadcast() followed by the rest of the chain. The test that checks the broadcast itself uses session.Until("-- dialog") for the first assertion. For the second broadcast, it calls Restart() and then asserts on Until("-- dialog"), because Restart's return value has the same timing problem. The DoesNotContain checks after Cancel and after the first Restart stay as they are. They check that the dialog is absent, which a late dialog could in principle still break. But the app is meant to show each broadcast only once, so after Cancel there should be nothing left to appear.

One edge case: Until never fails on its own. If the text never shows up, it returns the current screen after the limit, and the caller's Contains assertion reports the failure with the real screen text. That gives a readable failure. For CloseBroadcast, a missing dialog means "tap Cancel" hits nothing, and the next step's assertions will show that. The loop uses waited < seconds in half-second steps, so the worst case is about the full limit in app time, which is fine.

What the tests should pin down is unchanged: the first run shows the newest broadcast once, Cancel dismisses it, a restart doesn't show it again, and a newer broadcast in the seed does show. The rest of each flow (login, register, terms, forgot password, tutorial) should only start after the dialog has really been closed, so those tests stop depending on timing.